When a stored-procedure parameter definition fails partway through parsing, for example because its size is not numeric, the value-data-type list ends up one entry longer than the parameter list. The two lists should always stay the same length and index-matched.

Right now, for each parameter node, the loop adds the trimmed `valueDataType` to `eftDataTypeStringList` straight after setting the name and `OracleType`. Only then does it read direction and size, and `eftParmList.Add` comes last. `int.Parse` on a non-numeric size throws and ends parsing. By then the type string for that parameter is already in its list, but the parameter never reaches `eftParmList`. Anything that pairs the two lists by index then sees a mismatch. The partly filled state is expected, but it should at least be consistent.

The simplest fix is to move the `valueDataType` append down so it sits directly before `eftParmList.Add`. Both lists then grow together only once every parse step for that node has succeeded. I considered wrapping the body in a try/catch and rolling back, but that is more machinery than a reordering needs. The OleDb and Sql adapters have the same loop shape and need the same move.

A test should feed a definition whose later parameter has a non-numeric size. It should then assert that both lists have equal counts after the failure.